When the dictionary grid is sorted or filtered and the user edits the selected entry, the edit form can open on the wrong record. It uses whichever DataTable row has the same position as the grid row. Editing should always open the entry the user actually selected, whatever the current sort or filter. The second edit path should also open as a proper dialog over the MDI parent.

Both edit handlers pass `((DataTable)Grid.DataSource).Rows[index]` to `frmDictionaryWithCombo`, where `index` is `Grid.SelectedRows[0].Index`. That position is a position in the grid's view, not in the table. Once the user sorts a column or a filter is applied, grid order and DataTable order differ, so the form gets a different row than the one whose `dcid` is passed beside it. The fix is to take the row from the selected grid row itself: `DataBoundItem` is a `DataRowView` when the grid is bound to a DataTable, and its `.Row` is the exact underlying `DataRow`. I keep the `index != -1` guard where it exists. Remapping the index through the DataView would also work, but it is more fragile. The same pattern appears in the role grid handlers elsewhere and needs the same fix.

In the second handler, the code sets `frmedit.MdiParent = MdiParent` and then calls `ShowDialog()`. A form that has been made an MDI child cannot be shown modally, so I drop the assignment and call `ShowDialog(MdiParent)` so the parent becomes the owner instead. A test should sort the grid descending, select a row, and check that the DataRow the edit form receives has the same `dcid` as the selected cell.